The DWG/DXF reader doesn't line up with the current text-alignment names or ACadSharp's attribute flags. Hidden attribute definitions and middle-centred text need to survive a read/write round trip, so the new round-trip tests can compare what goes in with what comes out.

When the reader meets an attribute definition, it sets Invisible by testing def.Flags for AttributeFlags.Invisible. ACadSharp probably names that bit Hidden, which is why the hidden-attribute check doesn't line up. The alignment helper maps a centred horizontal alignment with a Middle vertical alignment to IrTextAlign.Middle. The IR's vocabulary is Left, Center, Right and MiddleCenter. That is what the writers and the new sample drawings use, so the reader must emit MiddleCenter or the round trip won't match. I'm keeping the existing mapping logic and only pointing it at the right names. Every other case keeps falling through to Left.

Other code has to agree on the same names. The ACadSharp writer should test for MiddleCenter before setting the vertical alignment. The netDxf writer should map Right and Center to the baseline variants. The PNG writer's anchor switch also needs a look. The test should write the sample with all four text alignments and a hidden attribute, read it back, and check the alignment and the Invisible flag.